After a day is won and the win dialog is up, pressing the button that opens the day list can wrongly trip the game-over state: the lost panel and game-over texts appear over a day that was actually won. Opening the day list after a win should show no loss.

In Timer, the block that closes the shutter, hides the character object and resets CurTime is meant to run once, when the clock moves past 180. But the day's end stops the clock at 180, so seconds probably stays where that block's condition still matches, and the block can run again later. Once the win dialog's day-list button hands control to DaysPopup, that re-entry likely drives the round-end check into the game-over path, setting AppController.GameOver and turning on GameOverTexts. My fix is to increment seconds at the end of that block, so the condition stops matching after one run. A separate "already ended" boolean would also work, but then the clock value and a flag would both describe the same moment and could disagree. Bumping the counter keeps one piece of state.

In the DayEndTests win scenario, Timer() has to return its Timer so the test can pass timer.GameOverTexts to the new DayList button, a btnType 5 DialogBtns with a "Days" popup. After the win assertions, the test taps that button and lets one frame run so Update fires. It then asserts that GameOver is false, the lost panel is inactive, and every game-over text is still hidden. After that, the existing Next tap and its level assertions must still pass.